Several settings-screen behaviours break in real use. If a new music track starts while another is playing, the earlier "next track" timer is not dropped, so extra tracks start later. Opening the self-promo list before its text file has downloaded gives an empty or wrong list, and closing and reopening a half-built list can leave it broken. Elements that a GUI condition is meant to reveal are not hidden at the start. The settings tests should cover these cases, check that state survives reopening settings, and run the ad-skipping test with more than one first ad network.

HudbaManager queues the next random track with an Invoke of SpustHudbuNovou, delayed by the current clip's length. Nothing cancels an older invoke first. If SpustHudbuNovou is called directly while a track is playing, the old invoke still fires when the first clip would have ended, so a second new track starts. The fix is to call CancelInvoke on that name before the Invoke, so the new track's invoke replaces the old one. It is simpler than tracking a pending flag, and ZastavHudbu already cancels in the same way. My test starts the game, steps to one second before the clip ends, starts a new track by hand, and counts "Spoustim novou hudbu" log lines. After two more one-second steps the count must not rise.

In SelfPromoManager, ZobrazPanelIkonek currently waits at most one half-second WaitForSeconds when dataNactena is false. Then it loops over whatever pocetPolozek holds at that moment, which can be zero or a stale value. I am changing that single wait into a while loop, so the coroutine waits in half-second steps until the data is there. SchovejSeznamherButton stops coroutines by name, but they are started with the IEnumerator overload, so those StopCoroutine calls probably do nothing. Starting ZobrazPanelIkonek, VytvorIkonku and NastavSpravneVelikost by name makes the stops take effect. Hiding must also handle a list that is flagged loaded but incomplete: keep it only when ikonky.Count equals pocetZobrazenychPolozek. Otherwise destroy the icons and reset the count and ikonkyNacteny.

To test the slow download I need a list that truly arrives late. I will run a TcpListener on loopback at port 0 and point Sceny.selfPromoAdresa at it. Then I click the button, wait 60 frames, and only after that answer the request with a minimal HTTP response carrying the test selfpromo.txt. I poll dataNactena with short sleeps, capped at 500 iterations, and then expect exactly three SelfPromoIkonka objects. The address must be restored and the server stopped in a finally block. The existing self-promo test should also open and close the list quickly twice first, so the partial-list teardown path runs before the normal check.

GUISchovejKdyz should deactivate every zobrazGameObject target in Init, after the self-hide default and before the Awake demotion, and skip it when a restriction makes Init return early. The condition test that built a "Tip" object then no longer deactivates it by hand. That way the test proves the component does the hiding itself.

Two settings tests need tightening. The music volume test should reopen settings before clicking "Hudba", so the toggle is checked against state rebuilt from PlayerPrefs. The quality test gets a second click on "KvalitaVysoka" before it asserts 5, probably because the first click only turns off a toggle that was already on. After reopening, it should assert that the Toggle is on, not click it again, and one click should then store 0. That ties the toggle's shown state to the saved preference.

The ad test that skips an unavailable network and stops caching after the limit only runs with UnityAds first. Making it a theory over UnityAds and Ogury as the first network, with Chartboost second, checks the skip logic for both. Other files change alongside, but these tests are the part that pins the behaviour down.